When a contract execution plan is edited by percentage in the Confirm or ReceiveAddHoc perspective without a real delivery date, the controller fails on a null value instead of telling the user. It should show a validation message in the panel and stop the submission.

In the Confirm and ReceiveAddHoc branch, the controller opens a TenderingSupportServiceClient and builds a HasContractExecutionPlanByPercentageWithSameRealDeliveryDateRequestMessage from base.Model.RealDeliveryDate.Value.Value. That dereference has no null check, and the comment there even admits these perspectives depend on the date being set. So an empty date becomes a runtime exception and never reaches the user as a validation error. The type appears to be a nested nullable (Value.Value), but that is unclear.

I'll put a guard ahead of the using block. If RealDeliveryDate is null or has no value, it calls AddMessageToPanel with MessageType.InternalValidation and returns false. This matches how the method reports failure and also skips creating the service client. For the message I'm reusing the existing CommonLibrarySentences.CommonMessages.ContractExecutionSubmissionItemsError, not adding new text. The guard only looks at the outer level. If the inner .Value can be null, that still needs checking. A test should show that both perspectives with no date return false and add the message, and that a set date still goes on to the service call.